The Chainloader in the example host only searches Jotunn, DeepTip, ValheimPlus, GC_Kern and GC_Server. EpicLoot is not among them, so anything EpicLoot provides is never found when plug-ins are scanned. EpicLoot should be searched along with the others so its plug-in content loads the same way.

Host.Plugins is a static readonly array of assemblies. Its comment says the Chainloader looks through exactly these. Most entries come from typeof(...).Assembly on a known type: Jotunn.Main, DeepTip.Api, ValheimPlus.ValheimPlusPlugin and GC.Shared.GcKern. GC_Server is loaded by name with Assembly.Load. EpicLoot has no entry, so it is left out of the scan. I'm adding typeof(EpicLoot.API).Assembly after ValheimPlus and before GC_Kern, in the same order the comment uses, and I'm updating the comment so it still names the full set.

I'm using a typeof reference rather than Assembly.Load("EpicLoot"). It matches the other third-party entries and fails at compile time if the reference is missing, where a string lookup would only fail at runtime. That choice needs the project to reference EpicLoot, which I still need to check. I should also confirm that EpicLoot.API is a real public type. A test should check that Plugins contains the EpicLoot assembly and still has the other five.